Several database helper methods leave their connections open. The count-returning queries never close their data reader or connection, and one method's catch block leaves its connection open when an error occurs. Over time this exhausts the connection pool. Each call should release its connection when it finishes.

The count helpers open `conn`, execute a command, and read the first row's integer through `sqlReader.GetInt32(0)`. They then dispose `sqlCom` and return `countrow`, but `sqlReader` and `conn` stay open. There is even a comment admitting this. Every call therefore holds a pooled connection until garbage collection gets to it, and under repeated calls the pool probably runs dry. Separately, an earlier method has an empty `catch (Exception)` block, so any failure there leaves `SWMDBConnection` open. I plan to close the reader and then the connection just before each `return countrow`. In the catch, I'll close `SWMDBConnection` when it is non-null, because the exception may happen before it is assigned.

Converting everything to `using` blocks would be cleaner. For now, though, I'm matching the explicit `Dispose`/`Close` style these methods already use. On the failure path of the count helpers, the reader and `conn` still aren't closed. Those catch blocks need a look. A test should call each count helper repeatedly and check that the connection state afterwards is closed.